The public helper on baseFun that maps wanted file names to their full paths is spelled getNeddSearchFilePath, a typo for "Need". Callers have to type the misspelling, and that hurts readability and search. It should be called getNeedSearchFilePath everywhere, with behaviour unchanged.

getNeddSearchFilePath is a public static method on baseFun. For each entry in wanted, it finds the name's index in names and takes the path at the same index in paths. The search form calls it when cbSearchInAll is unchecked, to narrow searchRange from sourcePathList. The test class calls it by the same misspelled name. I could keep the old name as an obsolete wrapper, but that only makes sense if outside code depends on it. Every call site seems to be in this project, so a plain rename is probably enough. I'll still grep for any other "Nedd" references before deciding.

The rename has to land in the declaration, in the form's call, and in the test together, or the build breaks. I'm renaming the test method as well so it matches. The test still pins down the mapping and the ordering: wanted is "c.txt", "a.txt", and the result must be "/z/c.txt", "/x/a.txt", which follows wanted's order, not the input's.